The tree view's cached measurement flags have accessor names that describe control states: suspended, recalculating, mouse captured, and so on. What the bits actually record is facts about the node controls. That misleads anyone reading the layout and painting code. The accessors should say what each bit means, with no change in behaviour.

The tree view keeps a measureCache bit set. Bit 1 records whether any node controls exist, and bit 4 whether wrapping is in use. The accessors are still called IsSuspended and IsRecalculating. So the column filter and the node layout code in this file read as "skip if not suspended" and "only use the plain layout if not recalculating", which says nothing about the real condition. Every other accessor has the same problem, for example IsMouseCaptured for the expand-control bit and IsLayoutInvalid for the volatile-size bit. I'm renaming each getter/setter pair after its bit: HasNodeControls, HasWrap, UsesExpandControl, HasVolatileSizeControl and the rest.

A comment beside the old names would leave every caller still lying, so a rename it is. The bit indices and the logic stay exactly as they are. Only names change, and every call site has to be updated in the same change: ShouldPaintNodes, the row bounds caches, and the focus-change handler. A compile is the main check. Any existing layout and paint tests should still pass unchanged.